Three things in the main window are left in the wrong state. When the drives are cleared after a disconnect, the Fault Report label keeps flashing and the undo/redo history of the dropped drive stays active. When the link is lost, the app does not let the user reconnect. When an adapter needs its default firmware, the connect spinner keeps running and nothing tells the user what is going on. Each of these needs fixing so the window matches what actually happened.

ClearDevices stops the IV scatter timer and the pulsing drive buttons, then removes the device buttons and nulls _gd. It leaves _fr_toggle_timer running, so the Fault Report label goes on flashing for a drive that no longer exists. I'll stop that timer, set it to null and reset faultrepLabel to plain "<span>Fault Report</span>". I'll also call DefaultUndoRedoButtons so the undo and redo actions go insensitive. Tests should check that the timer is null and the label is reset after a disconnect, that undo/redo are insensitive after a reconnect, and that a new fault starts the flash again.

On AdapterComms_RESET and EvalBoardComms_RESET, the window only clears devices and shows a warning. The worker is probably waiting for a new Connect, and that only works on a closed link, so I'll call DoDisconnect first and set InfoLabel to "The connection was lost". Require_DfltFirmware goes straight to ProgramDefaultPackage and leaves the connect UI half-finished. Since that connect is really over, I'll hide spinnerImage and taskLabel, make disconnectAction sensitive, show the warning, fill the progress bar and set InfoLabel to "The adapter firmware needs to be upgraded". A test should cancel the first upgrade offer, check that state, and then upgrade from the menu.